When a material item fades, the fill overlay drawn on top of it probably doesn't fade with it. It uses a different transparency value from the item, so it can stay visible or mismatched. The overlay should always match the item's current transparency.

The overlay draw for this material item takes a source rectangle cut to `fillHeight` from `_fullBounds`. It draws it at the item's centre with `this._rotation` and a centred origin. It tints it with `Color.White * this.alpha`. The item itself is probably faded through the object-level `ObjAlpha`. If so, the overlay tracks a separate `alpha` value that isn't driven by whatever fades the item, so the two drift apart. The fix I want is to tint the overlay with `this.ObjAlpha` instead. That reads the same value the rest of the item uses, rather than keeping a second field in sync.

Everything else in that draw call stays as it is: the position, source rectangle, rotation, origin, scale and effects. I still need to check whether `alpha` is used anywhere else in this class. If nothing else reads it, it can probably go. A test should set `ObjAlpha` to a partial value, such as half, and confirm the overlay is drawn at that same transparency. It should also confirm that at zero the overlay doesn't show.